After the About window is closed, either with its Ok button or with Escape, the main TeldaTec window should be enabled again. The same should hold after the valid-transfers window is closed with Escape. Nothing checks this today, so a regression that leaves the main window disabled could go unnoticed. A test is wanted.

The helper Dialoguri watches the open forms on a timer. It handles each visible modal form only once, because Tratate.Add fails for a form that is already in the set. Opening the About window twice would usually give a new form instance, but if the same instance is shown again, or a reused object is recognised as already handled, the second showing would never be answered. Then the test would hang or fail for the wrong reason. To avoid that, the helper should remove a form from Tratate when it fires FormClosed, so it gets handled again every time it is shown. I also update the summary comment to say so.

The test has Raspuns close the window itself and return None. On the first pass it clicks InchideButton on DespreProgram. After that it calls the protected OnKeyDown with Escape through reflection, so the form's own key handling runs. Pressing a real key would not work reliably under the test runner. The test opens About twice and asserts f.Enabled after each. Then it goes to step 3 with PanaLaPasul3, shows the transfers through AfiseazaViramenteToolStripMenuItem (closed with Escape), and asserts f.Enabled again.